The Apply button in the key generation group of the CopyDesign dialog has a click handler spelled "m_KenGenApplyButton_Click". The name does not match the button it serves, and it trips up anyone searching for the handler. A couple of small redundancies in the same form, a needless initial value and a needless cast, add noise. Tidy these up without changing what the dialog does.

The designer code wires m_keyGenApplyButton.Click to a handler named m_KenGenApplyButton_Click. Both the case and the "Ken" spelling are wrong, so the handler doesn't read as belonging to m_keyGenApplyButton. I'll rename the method to m_keyGenApplyButton_Click and update the EventHandler subscription in InitializeComponent in the same step. The subscription and the method are the two places the name appears here. Other references, such as event bindings in resources, probably don't exist, but a quick project search is worth doing. Behaviour stays the same: the handler body still checks ApplyAllKeys and is otherwise untouched.

While I'm in the file I'll drop two bits of noise. In m_okButton_Click, msg starts as string.Empty, but it's then passed as an out argument to CheckCopyDesignItemMandatory, which must assign it. So a plain declaration is enough. In PictureDispToImage, the (System.Drawing.Image) cast on GetPictureFromIPicture probably adds nothing, since that helper most likely already returns an Image; I'll check its return type, because removing the cast only compiles if that holds. There's no logic change to test. A build plus clicking Apply to confirm the keys still apply covers it.